Playback in the recorder fails in two places. It goes one frame past the end of a recording before stopping. Presync singletons are also stored at the wrong positions, where they collide with the regular singletons. Playback should stop cleanly at the last frame, and each presync singleton should get its own slot.

The playback loop asks the current recording for the closest frame to playbackTime. It only stops when currentFrame is strictly greater than totalFrames. If frames are indexed from zero, a value equal to totalFrames is already out of range, so the else branch would read one frame too far. I'll make the check inclusive so that reaching totalFrames triggers Stop(). I still need to check that GetClosestFrame can actually return totalFrames. Either way, the inclusive bound is the correct guard.

AddPresyncSingleton finds the name's index in presyncSingletonNames and passes that raw index to AddObjectAtPosition. That index probably overlaps the slots of the regular singletons. Offsetting it by singletons.Length puts presync entries after the singletons, and the offset must apply to both the stored position and the returned index so callers stay consistent. Code that later looks these objects up by index probably needs the same offset, so I'll check it. A test should cover a frame index equal to totalFrames, and a presync singleton whose stored and returned index is singletons.Length plus its name index.